The graphics classes expose their underlying COS objects through members named CheckDeployment. That name says nothing about what the member returns. Anyone reading the resource-registration code has to look up each class to learn what it yields. The members should carry names that describe the object they return.

PdfPattern exposes its pattern dictionary as CheckDeployment, and the ExtGState class does the same with its dictionary. The mask base class has a virtual CheckDeployment() method, overridden to return maskObject. None of these check anything; they simply return a COS object. The resource code already matches color spaces through a well-named CosColorSpace, but its comment wrongly mentions CloseTextFile. So I rename by role: CosPattern on PdfPattern, CosDictionary on the graphic state, and ToCosObject() for the mask method, since that one is a method rather than a property.

These are internal, so no public API breaks. Every caller still has to be updated, though: the resource lookups for graphic states and patterns, and the image's mask setter. Any other files still need a search. I keep the logic exactly as it is. The resource lookups compare by reference and store the same instance under a new name, so a test should check that registering the same pattern or graphic state twice returns the same resource name. I also fix the stale comments.